Spell detection is spread across the client as a bare numeric range check: an id counts as a spell when it is strictly between 800 and 807. The troop-training manager does this in four places: queuing, cancelling, cost lookup and training time. If the spell ids are ever renumbered or one is added, these checks silently misroute spells to the army queue. The check should be tied to the object-id enum so the spell range has one source.

Today `Train`, `CancelTrain`, the cost helper and the time helper each cast the `EFObjectID` to int and test `> 800 && < 807` to decide whether it is a spell. That choice picks `magicTrain` over `armyTrain`, and `TemplePre` data over soldier data. The same literal test recurs in `Laboratory`, `TrainingUI`, `ResearchUI`, `XCReplayManager`, the battle scene manager, the mission event parser and `CocUIUtility`. The spell range is therefore written down many times, and nothing links those numbers to the enum that defines the ids. I want every site to use the enum boundaries `EFObjectID.BID_Temple_Barbarian` and `EFObjectID.BID_Temple_Count`, keeping the strict inequalities. The hero range tests that use 600 and 607 get the same treatment with `HID_Watchtower1` and `HID_Barbarian2`.

A shared helper such as an `IsMagic` method would be tidier. Replacing the literals in place, though, keeps each call site's behaviour visibly identical and keeps the edit mechanical across many files. Before committing, I still need to confirm in the enum that `BID_Temple_Barbarian` is 800 and `BID_Temple_Count` is 807. If either value differs, the classification changes. `BID_Temple_Count` in particular reads like a sentinel that must stay past the last spell. A test should check that each id from 801 to 806 routes to `magicTrain` and to the temple cost and time path. It should also check that the boundary ids themselves, and an ordinary troop id, route to `armyTrain`.